Business objects that hold a related object looked up by key have no typed way to register that property from a lambda that names it. Authors must spell the property name as a string, which is fragile under renames. A strongly typed, expression-based registration returning the keyed property info is wanted.

The base class already has a RegisterProperty<P> that takes a DependencyPropertyInfo, and DependencyPropertyInfo<P, K> can be built from a name. What is missing is an overload that takes an Expression<Func<T, object>> selecting the property and returns the keyed info type, so a typo or rename is caught at compile time. Because the lambda returns object, a value-typed property gets wrapped in a Convert node. So I unwrap a UnaryExpression to reach the member before casting to MemberExpression and taking Member.Name. I then build the keyed info and pass it through the existing RegisterProperty<P>, and cast the result back.

Edge cases: a lambda that is not a plain member access throws an invalid cast. That is acceptable for static registration but worth knowing. A test should pin down that both reference-typed and boxed value-typed selectors give the right name, and that the returned object is of the keyed type.